The score handler shows a misleading name and carries an odd dependency. The static field `maxComboCount` actually counts how many multi-hit combos ended during a run, not a maximum of anything, so it reads as a twin of `maxHitComboCount` and confuses anyone using it in end-of-run stats. The combo and coin labels are also built through a Boo runtime helper instead of plain string concatenation. I want the counter's name to say what it counts, and the class to depend on nothing beyond the standard runtime and UnityEngine.

In the update path, once `comboTimer` reaches `HIT_MIN_TIME` with `currentHitComboCount` above zero, the code increments `maxComboCount` only if the combo had more than one hit. It then separately raises `maxHitComboCount` if the current combo beats it. A second spot, the one that flushes a pending combo, does the same. So `maxComboCount` is a running tally of completed multi-hit combos, and `maxHitComboCount` is the real maximum. The shared "max" prefix is the source of the confusion. I'll rename the field to `combosCount` and touch every place it is incremented or zeroed, including the chained reset `combosCount = (maxHitComboCount = 0)`. The counting logic and the `> 1` threshold stay exactly as they are.

`textCombo.text` and `textCoins.text` are currently built through `RuntimeServices.op_Addition` from Boo.Lang.Runtime. Plain C# concatenation of a string and an int gives the same text ("x" followed by the number, or just the number), so I can swap it in and drop the `using Boo.Lang.Runtime`. I'm keeping `string.Empty + coinsCollectedCount` rather than switching to `ToString()`, to keep the change minimal.

`maxComboCount` is public and static, so other scripts probably read it, most likely a results or stats screen. Those readers still need a look and have to be renamed in the same change, or the build breaks. Other files using Boo helpers are out of scope here. A test should check that after a reset `combosCount` is zero, and that only combos with more than one hit add to it.